Under Mono, the print dialog closes with OK even when the page range is invalid, for example To beyond the document's last page. The user sees the error message, but the bad range is kept. The dialog should stay open on a refused range and accept the corrected one.

Today ButtonXPrint_Click validates the page choice. On a failure it resets DialogResult to None, so the dialog should stay open. That relies on the Print button carrying DialogResult OK and on the form noticing the reset before it closes. On Mono a modal form closes as soon as its DialogResult is set, which is before the Click handler runs. The reset comes too late, and the refused range goes through as OK. I'm removing the OK from the button itself, probably in the designer file, which still needs a look. The handler then sets Me.DialogResult to OK itself, only after FromPage and ToPage are written. Every early exit on a failed check leaves it at None. This is better than adding more resets, which cannot beat Mono's immediate close.

A test should show the dialog modally, press AcceptButton with To set to 5 while the maximum is 1, and expect exactly one message. It should then fix To to 1 and press again from the dialog's own message loop. It should assert that the result is OK and that ToPage is 1.